When a player reaches a new level and gets a new deck, the rows keep falling at full speed straight away, which is abrupt. The rows should move noticeably slower for a short while after the new deck arrives, then return to normal speed. A test should guard this.

In the game, rows of cards fall at a steady rate. When the level changes and a new deck comes in, nothing gives the player room to take in the new cards. The fix goes in the game code: after a level change, the row speed should drop for a few seconds and then ease back to normal. I favor a timed slowdown over pausing the rows, because a pause would stall play. I also favor it over a lasting drop in speed, because that would change the difficulty curve.

The test in RoundTests drives a game with CardPlayer.Match until the returned text contains "Level 2", giving up at 40 matches. It then measures how far the match card's y falls in 0.5 seconds right away. Next it waits 2.5 seconds and measures another 0.5-second fall. It asserts the first distance is under 0.75 times the second, which pins that the slowdown both happens and wears off within about three seconds. The ratio tolerance allows for frame timing jitter.